When the web service returns a configuration wrapper whose ConfigEmail or ConfigSms field is an empty string rather than null, the app still tries to decrypt and deserialize it. That loading step fails or discards the wrapper's own usable fields. An empty encrypted field should be treated like a missing one, so the wrapper's plain fields are used as they are.

Right now both the email and the SMS configuration objects go through the same guard. If the wrapper is non-null and its ConfigEmail (or ConfigSms) is non-null, the whole object is replaced by JsonConvert.DeserializeObject of mainWindow.CONVERT.Decrypt applied to that field. The comment above says the decrypted path is only meant for when the field actually holds an encrypted payload, and that otherwise the wrapper's own fields are used. An empty string passes the null check, so it goes to Decrypt. That probably throws, or returns something that deserializes to null and wipes out the configuration. The exact behaviour of Decrypt on empty input still needs a look.

The narrow fix is to swap the null test for string.IsNullOrEmpty on both fields, keeping the outer null check on the wrapper. I'm not adding a try/catch around the decrypt. That would hide real corrupt payloads, and the only case that is clearly not a payload is the empty one. Whitespace-only values would still go to Decrypt. I'm leaving that alone because I have no indication the service sends them. Nothing else needs to change. A test should pin down three cases: a wrapper with an empty ConfigEmail or ConfigSms keeps its own fields and is not replaced, a null field behaves the same as before, and a real encrypted value is still decrypted and replaces the wrapper.